Engine limits are scattered as bare numbers. Table definition checks the 2000-column cap with a literal, the row-size check, the ATTACH count and the session caches each carry their own literal. Some local names are also unclear, for example a list named `untyped` that holds every generated column, typed or not. The limits should each have a single named source, so they can't drift apart, and names should describe what they hold. Behaviour must stay the same.

In the table definition builder, the column check compares `statement.Columns.Count` against a literal 2000. The same literal is passed again as the limit argument to `SqlTooManyColumns`. If only one of the two copies were edited, the message would report a limit different from the one enforced. I'm replacing both with `Engine.EngineLimits.MaxColumns`, the same holder the row-size and ATTACH checks now use, so the column, row-size and ATTACH limits have one home. I'm keeping the comparison strictly greater-than, so exactly 2000 columns is still allowed. I'm not just introducing a file-local constant, because the limits would then stay scattered.

The list named `untyped` is misleading. The comment already says every generated column is queued there, typed or not, and the second pass validates all of them but retypes only the untyped ones. I'm renaming it `generatedColumns` in its declaration, the add and the foreach. Nothing else in the builder changes.

`EngineLimits.MaxColumns` probably needs to be defined alongside the other limits. Tests should pin the boundary: 2000 columns succeed, 2001 fail with `InvalidDefinition`, and the message still names 2000. A generated column that refers to a later column should still be accepted.